The save routine of the restaurant invoice location form carries needless clutter. A one-use local holds the "duplicate location name, save anyway?" prompt text, and the few-button count from the up-down control is wrapped in a conversion it probably doesn't need. The same tidy-up is going through the other WinUI forms, so this one should read the same way without changing behaviour.

When saving in NewMode, the routine checks m_RestInvoiceLocationDA.FindDTO("") for an existing LocationName equal to the cleaned name. If one exists, it builds a local string, str, just to pass it once to MsgBox.ShowMessage with OKCancel, and returns false unless the user picks OK. I'll pass the literal straight into the call and drop the variable. The wording, buttons, icon, default button and RTL options all stay exactly as they are, so the prompt and the return-false path don't change.

FewButton is set through Convert.ToInt32(integerUpDown_FewButton.Value). The control's Value is probably already an int, which makes the conversion a no-op, so I'll assign it directly. I still need to check the control's Value type. If it is nullable or a decimal, the direct assignment won't compile or would change null handling, and the conversion has to stay. A quick test should confirm that a duplicate name still prompts and that cancelling blocks the insert, and that the saved FewButton equals the spinner value.